The dialog for editing a quotation line still reads and writes through the old quotation builder. The quotation screen now keeps its line items, selected row, bill type, pricing choice and grid refresh on the quotation form itself. So the dialog opens with the wrong data, or none, and saved edits never reach the grid the user is looking at. The dialog should load the clicked line from the live quotation form and enable the tax and cess boxes from that form's bill type. Saved changes should land on the same row and refresh its grid, as they did before.

Right now the edit dialog reaches into QuotationBuilder for everything. TaxScheme decides whether the cess and tax combo boxes are disabled ("Non GST" or "Bill of Supply") or left to the session flags ("GST"). quotationparticularstable, indexed by SelectedPartucularsrow_inDatatable, supplies every field in show_clicked_item_details and receives every value on save. RefreshParticularsGrid and Focus run after saving. cmbquotpricing.SelectedIndex = 1 gates the sale price calculator. Escape also hands focus back to QuotationBuilder.

The quotation screen now keeps this state on QuotationForm instead. It has _itemsTable for the lines, SelectedRowIndex for the clicked row, _selectedBillType for the scheme, CmbType for the pricing selector and RefreshGrid to redraw. While the dialog still talks to the builder, it reads a table and row index that the visible form no longer fills, and it writes edits where the grid never looks. The behaviour I want is the same as before; only the owner of the state changes.

I will retarget every reference in the dialog to QuotationForm's members, one for one, and keep the logic as it is. That means the same bill type strings, the same column names (ItemId, UIUoM, UIQty, MRP, CessRate, IgstRate and the rest), and the same MRP-zero-to-blank handling. The handler on UnitComboBox still gets detached while the saved unit is restored. Another option the code suggests is to pass the table, the row index and the bill type into the dialog when it opens, so it stops depending on the form's default instance. That would be cleaner, but the sibling particulars dialogs for delivery notes, invoices and proforma invoices are being moved to their own forms the same way. A rewrite here would make this one dialog the odd one out and widen the change beyond what is needed.

There are edge cases to check. SelectedRowIndex must point at an existing row of _itemsTable before the dialog loads, or the first lookup throws; the quotation form should set it on the grid click. _selectedBillType must hold exactly "GST", "Non GST" or "Bill of Supply". Any other value leaves both boxes in whatever state the designer gave them, same as before. CmbType index 1 needs to mean the same pricing mode that cmbquotpricing index 1 meant, otherwise the calculator button opens at the wrong time, so that needs a look. The default instance matters too. If the quotation screen is ever shown as a separate instance rather than the default QuotationForm, this dialog would read a different, empty object. I should confirm how it is opened.

No other logic in the dialog needs to change, such as the tax rate split into cgst and sgst or the unit conversion. It only needs to write its results into the new table. Anything else that still calls the old builder members for quotations probably needs the same treatment, and I should search for leftover QuotationBuilder references.

A test should open the dialog on a chosen row and confirm that name, price, quantity, unit, discount and description come from that row. MRP 0 should show as blank, and tax and cess should be filled only under GST. After saving with changed values, the same row of _itemsTable should hold them, including UIUoM and UIQty as typed and MRP stored as "0" when blank, and the grid should redraw. It should also check box enabling for each bill type, the calculator gate on CmbType, and that Escape returns focus to the quotation form.